When the same texture is drawn more than once in a single frame, with identical UV rect, size and tint, only one copy appears on screen. For example, a repeated icon drawn at several positions shows up only once. Each draw call in a frame should produce its own visible quad, so that drawing a texture several times per frame works as expected.

In PhantomTexture's draw path I build a string id from the texture's hash code, the uv, the half width and height, and the color. I then ask renderer.GetOrCreateQuadArray for a renderable under that id. Two draws in the same frame with identical parameters produce the same id, so the second call probably gets back the renderable the first call created. Its delegate output wins, and one of the two positions never appears. Position is not part of the key, and I don't want to add it: a quad that moves every frame would then create a new renderable each frame instead of reusing one.

Instead I'll count how often each id has been drawn in the current frame and append that ordinal, giving "#0", "#1" and so on. The first draw keeps a stable key across frames, and any repeats get their own stable keys. The counts live in a static dictionary keyed by id, and I reset it whenever Time.frameCount differs from the last frame I recorded. The dictionary is shared by all instances, which is correct, because two PhantomTexture objects wrapping the same texture also collide on the id.

A test should draw the same texture twice in one frame and confirm that two distinct renderables are created. In the next frame, those same two keys should be reused rather than new ones allocated.